The event-order test for the typed TitulosUbicacion table commits the new row before modifying and deleting it, so commit events clutter the expected sequence. It should instead check add, change and delete on a row that was never committed, and that the deleted row still reaches the handlers.

Right now the test adds a record, calls row.AcceptChanges(), sets Piso to 4 and then calls Delete. Because of the AcceptChanges call, the expected log contains "Changing:Commit" and "Changed:Commit" between the add and change entries. That pins commit behaviour the test is not meant to cover, and it means the row is Unchanged, then Modified, before it is deleted. The more interesting case is deleting a row still in the Added state. In ADO.NET that probably detaches the row rather than marking it Deleted, and it is the path more likely to break if the typed event wiring assumes a committed row.

I drop the AcceptChanges call and expect exactly Changing:Add, Changed:Add, Changing:Change, Changed:Change, Deleting:Delete, Deleted:Delete. I keep the Assert.Same(row, seen) check, so the test still confirms the handlers receive the original row even if it ends up detached. I am not adding a separate test for commit events. If they need coverage, it belongs in its own test. The handlers and the record helper stay the same.